In the equip-confirm path, the local that holds the soldier inventory window is named `SoldierWin`. That reads like a generic soldier window, not the inventory registered as "InventoryWin". The variable should be named for what it holds, so the flow is easier to follow during the current readability cleanup, with no change in behaviour.

At present the method turns on the character render and calls `ModelInfo()`. It then takes `MemGUIList["InventoryWin"]` from `CNGUIMngr`, casts it with `as` to `CUI_SoldierInventory`, and stores it in `SoldierWin`. Through that local it calls `MemCenter.ItemEquipUpdate()`, turns all participate arrows off, calls `OnOffCenterBtn` with `SOLDIER_LIST_CENTER`, clears participation and returns false. The logic is fine. The problem is only the name: `SoldierWin` hides the fact that this is the inventory window. I'm renaming it to `SoldierInven` so it matches the key and the type. This fits the surrounding cleanup, which includes renames such as `data_` to `expData_`.

I'm keeping this purely a rename. The lookup, the cast and the call order stay exactly as they are, and the string key stays a literal in this spot. Both uses of the local must change together. I also need to check that no other `SoldierInven` is already declared in an enclosing scope of this method, because C# would reject the duplicate. There is no behaviour to test beyond the build. The checks that matter are that it compiles and that equipping an item still refreshes the centre panel and returns to the soldier list.